The download tests are order-dependent. Course files that other tests have already downloaded, converted or moved keep their names, storage roots and states. A download test that runs after them can stall or fail without explaining why. Each download test should start from clean file data, and when it fails it should say what state the file reached.

In its setup, this test class zeroes the retry interval, opens the record file and loads all data. It then takes the catalogue's file data exactly as earlier tests left it. The transfer and recovery tests rename files, set a storage root and write files to disk, so a later download of the same course can start out already named and placed, or in some leftover run state. After loading, I reset every course file in the catalogue to its created state, with no name and an empty root path, through the shared TestEnvironment helper. The reset has to come after LoadAllData, or loading would bring the old state back. The recovery tests need the same reset, and the transfer tests need their own cleanup on dispose.

The spin-wait assertion that checks video.RunState reaches Stopped within 20000 ms says nothing about the file's state when it fails. I add a message built from RunState, LifetimeStatue and Message. A timeout then shows whether the file stalled, errored or ended in an unexpected lifetime state. The test should still require Stopped within the same bound.